Several report tests need to run under a workstation culture such as en-GB or de-DE, so that dates are written day first or decimals with a comma. Each test file handles this its own way today. One file has a private helper that swaps the current culture and restores it. Others repeat the save, set, try and finally restore by hand around the report run. The aim is one shared way for any test to run a step under a named culture and always get the original culture back. New culture-sensitive tests should not have to copy the pattern again.

Right now this test class has a private static OnWorkstation<T>(string culture, Func<T> run). It saves CultureInfo.CurrentCulture, sets a new CultureInfo for the name it is given, returns run(), and puts the old culture back in a finally block. Five tests here use it. Two wrap ReportCenterRun.Pdf or ReportCenterRun.Export with en-GB, one wraps Export with de-DE, and two wrap the local Export helper that builds a TxReport class directly. Other test files do the same job inline. They capture the culture, assign en-GB, run ReportCenterRun.Export or Pdf inside try, and restore in finally. Some of them spell out System.Globalization in full, and one pulls in a using for it only for this purpose.

Nothing is broken. The problem is duplication. The same four-step pattern sits in several places, and each copy has to get the restore right or it leaks a foreign culture into later tests on the same thread. That kind of leak can make unrelated date or number assertions fail in ways that are hard to trace. Two of the inline copies also have to declare the result variable outside the try, which makes each test longer and hides what the test is about.

The obvious shared home is ReportCenterRun. It already holds the static Pdf, Export and Find helpers that every one of these tests calls, so a public static OnWorkstation<T> sits naturally next to them. I'm not adding a shared base class or an xunit fixture that sets the culture. The culture only has to cover the report run and the options callback, not the assertions, and these tests already run their reports through ReportCenterRun's static helpers. A lambda wrapper keeps the scope tight and explicit at each call site.

I'll move the existing private helper over with its body unchanged, since its semantics are already right: generic return, restore in finally even if run throws. Inside ReportCenterRun I'll use fully qualified System.Globalization names so the file needs no new using. Then I'll delete the private copy here and point its five calls at ReportCenterRun.OnWorkstation. The local Export calls keep working because they are plain Func<List<string>>. In the other files, each inline try/finally becomes a single assignment, and the options lambda nests inside the wrapper. Where an assertion used to sit inside the try, I'll move it after the call. It should not depend on the culture, since it checks strings that are already extracted. I'll also drop the now-unused System.Globalization using from the file that had it.

Edge cases to check. The helper changes only CurrentCulture, not CurrentUICulture, which is the same as every copy it replaces, so behaviour should not shift. If run throws, the finally still restores the culture before the exception reaches xunit. Nesting works, because each level restores what it found. The culture change is per thread, so any work the report does on another thread would probably not see it. That was already true of the old copies and is not new.

No new test is needed for the helper itself. The existing day-first and de-DE tests are its tests: they only pass if the options and the report really run under the named culture. After the refactor they should assert exactly what they did before, for example that IMP-8203 and Paint job 8161 appear and that 44210 does not. The real check is that those results don't change and that later tests in the run still see the default culture.